DownloadRequest stores a download type that nothing ever reads, so callers are led to think the choice matters. The unused state should go and the constructor should be documented, so callers know that the download type has no effect and what each argument is for.

Today DownloadRequest copies its downloadType argument into a private field. The field seems to be written only in the constructor and never read, because DownloadManager trusts whatever WebClient trusts and does not branch on the type. Keeping the field suggests behaviour that does not exist, and it is probably also what the compiler flags as assigned but unused. I still need to search the class and its partials to confirm nothing reads it.

I considered dropping the constructor parameter altogether. That would break every caller of DownloadRequest, and DownloadType may still be used elsewhere, so I keep the signature and say in its param doc that the argument is ignored. I also document uri and responseProcessingDelegate, and note that the delegate runs both when the response arrives and when the download fails. Behaviour should not change. The test worth pinning down is that a request built with any DownloadType still downloads and calls the delegate the same way.